The tests for part 015's time series jobs do not yet run the jobs the way a user would. When a job opens a dialog, the helper records it and closes it, instead of answering it, so a job cannot continue past a message box or a form that opens another form. The S-curve export test only prints the RAI file it writes and checks nothing about it. No test covers the display job's refusal when its table is in a different database. Dialogs should be answered the way a user would answer them, and these results should be asserted.

Today `Click` calls `OnCreate`, then runs `OnClick` inside a `Host.DialogWatcher`. On each `DialogSeen` it looks up the newest visible modal form that was not open before and passes it to `onDialog`. The watcher then closes the dialog itself. There is also a `stale` list. Under Mono, a message box that an earlier job closed can stay listed, so any dialog whose title matches one of those leftover forms is dropped from the result. The result is the watcher's `Seen` list minus those stale entries. The caller can fill in a form, but the watcher alone decides how each dialog ends. That is probably not how a user ends a message box, and it probably does not let a job continue past a dialog that opens another one.

I want the test to act as the user. My plan is a WinForms `Timer` that ticks every 100 ms while `OnClick` pumps its modal loops. On each tick it scans `Application.OpenForms` for visible modal forms it has not handled yet. Every form that is open before the click goes into the handled set first, so leftovers from earlier jobs are never counted. That replaces the title-matching workaround. For each new form I record a `Seen`, which holds the title and a text. For a message box, the text comes from its private `msgbox_text` field, read through reflection. The presence of that field is also how I tell a message box apart from a form. For any other form, the text joins the visible labels and text boxes that have non-empty text. This keeps the "Title: Text" string that the existing assertions compare against.

The answer is posted to the form with `BeginInvoke` rather than run inside the tick. That way it runs in the form's own message loop, and any dialog the answer opens is picked up by a later tick and answered in turn. `Answer` does the following. A form that is not a message box is first passed to `onDialog`. If the form is still open after that, a message box gets its `AcceptButton` clicked, and any other form is cancelled and closed. Edge cases: `onDialog` may already have closed the form, so I check `IsDisposed` and `Visible` before acting. Message boxes skip `onDialog` entirely.

This changes what some tests see, so they need adjusting. In the layers-on-cancel theory, I drop the `CmdSCurveExport` row. I also note in the comment that the framework's own target check reports to the log box first when a job has an output table, and that this message is left aside. I rename the lambda variable from `t` to `x`.

For the export test, the part's folder check, which calls Dir on the folder with a trailing separator, seems under Mono to find only a folder that has entries. So I write an empty `old.txt` into the output folder first. I then replace the debug `Console.WriteLine` with a real assertion on `0.RAI`. It should hold the count and kind ("2 1"), the start time, then hour and value pairs in time order, with type 3 left out.

Finally, I add a test where the display layer and the `TIMESERIES` table live in different folders, that is, different workspaces. It should pin the exact refusal as the last dialog: "TimeSeries table TIMESERIES must be located in the same database as the input display layer." The helper tests in other parts still use `DialogWatcher`. I leave them alone, and I still need to check whether they want the same treatment later.